Lazily cached interface references on projected Windows Runtime classes are acquired in several different ways. Some query by the generic Vftbl type, some by the ABI type, and some by an IID property on each ABI type. They should all resolve interfaces one consistent way, by IID, so the projection code stays uniform and easier to maintain.

In this file the cached `_objRef_Windows_Media_Effects_IAudioEffectDefinition` is produced by calling the generic `NativeObjectReference.As<...IAudioEffectDefinition.Vftbl>()`. The result goes into the property's backing field on first read, and later reads reuse it. Neighbouring classes use other forms of the same query: `As<ABI...IPhotoImportItem2>()`, or `As(global::ABI...IAudioNode.IID)`. That mix is the problem. The whole set is moving to one form, which passes the interface IID by `in` reference from the central `global::ABI.InterfaceIIDs` holder.

Here I switch the call to `As(in global::ABI.InterfaceIIDs.IID_Windows_Media_Effects_IAudioEffectDefinition)`. The `field ??=` caching and the return type stay as they are, so the lazy, single-query behaviour described in the doc comment should not change. The limiter and equalizer classes, the video transform definition, the import types and the audio node classes get the same edit. I still need to confirm that every IID constant used exists in `InterfaceIIDs`. A test should check that the first read queries once, that later reads return the same reference, and that the queried interface matches the old Vftbl-based one.